The gameplay test suite has no coverage of the snake enemy that the infinity-mode boss levels send out. Nothing checks that a snake spawns on a boss level, that its head moves and its segments trail at their set spacing, that the body sprites pulse in scale, or that shooting every part kills it, awards its score once, takes its toll from the boss's health and removes it afterwards. I want one end-to-end test for that path, so that a regression in snake spawning, movement, body effects or death shows up instead of slipping through.

The test class already has the pieces I need. `Game` starts a mode and lets me tweak configuration before play begins. `Player.Part` attaches a component to a named child of a prefab and configures it. `Player.Frame` and `Player.Wait` step time forward, and `Contact` builds an object with a given tag at a position. The snake, though, is a composite: an `EnemySnakeManager` holding an `EnemySnake` head, an array of `FollowPrevious` segments and an array of `BodyEffects`. I need the "Prefabs/Enemies/eSNK2" prefab wired into that shape before the generator can instantiate it, so I'll build it in a helper, `SnakePrefab`.

In the helper, each segment follows the transform before it, and the last segment is marked as the tail. Each sprite's `BodyEffects` points to the previous one. The first is `FIRST_BODY` and the rest `MID_BODY`, with a scale range above 1 so the pulsing can be measured. The lambdas passed to `Part` capture loop variables. I copy `tail` and the earlier effect into locals before each call, in case `Part` runs its configurator later. The segment lambda still reads `previous` and the `bodyType` lambda reads `i` directly, which is only right if `Part` applies them straight away, so I should check that. The manager goes on the prefab root with the head, segments and effects assigned.

Getting to a snake quickly means shortening the path to a boss level. Infinity levels 1–5 and 7–11 get a `LEVEL_TTL` of 0.2. On boss levels 6 and 12 I set `SNK_TTL` to 1 and put all the snake probability on `PGEN_SNK_2`, so only eSNK2 comes out. I then step up to 600 frames until an `EnemySnakeManager` exists, and assert `EnemyGenerator.isBossLevel` to confirm the spawn came from the boss slot and not somewhere else.

Next I pin down behaviour. The head should be parented to the manager. After a short entry wait, the head and all segments should be `LIVE`. Over half a second the head should move more than 3 units. The first segment should sit about 2 units behind it, within 1.9–2.1, matching `distanceFromPrevious`. Every body effect should have scaled past 1. These are loose bounds so frame timing doesn't make the test flaky.

Death is the subtle part. The snake should score only once every part has been hit. So I hit the parts in order, head first and then each segment, by creating a `WEAPON_TAG` contact at the part's position and then destroying it. Before each hit I assert the total score hasn't moved yet. After the last hit, the head must no longer be `LIVE`. After a brief wait the score should rise by exactly `EnemySnake.SCORE_SNK_2`, and `bossHP` should drop from 100 to 92. I should confirm 8 is the right per-snake damage in the generator. After three more seconds the manager object should be destroyed; I test that with Unity's overloaded null comparison.

Finally, I assert that `player.Errors` holds nothing from `EnemySnake`, `FollowPrevious.` or `BodyEffects.` stack frames. That catches null references from a miswired prefab or a tail that behaves wrongly during teardown, which the state assertions alone might miss. No production code changes here; only the test file grows.